Loading an evaluation record by its ID builds the query by pasting the raw ID value into the SQL text. An ID containing characters such as quotes can break the statement or change what it means. The lookup should pass the ID as a value and still return the same row.

Right now `LoadDataByID` replaces `$TABLE_NAME` and `$VALUES` in a template string. It calls `idvalue.ToString()` and places the result directly after `AUTO_ID =`. The database then parses the ID as part of the statement. Whether the query works depends on how the value happens to format. A stray quote or other text becomes SQL syntax. I want the statement text to stay fixed and the ID to travel separately. So I keep the `$TABLE_NAME` replacement, which comes from `this.TableName` and not from the caller. I change the placeholder to `@AUTO_ID` and bind it with `DbMain.AddInParameter` on the command from `GetSqlStringCommand`.

I pass it as `DbType.String` with `idvalue.ToString()`, which keeps the current conversion of the value. If `AUTO_ID` is numeric, the database has to convert implicitly, and I should confirm that this works on the target provider. A null `idvalue` still throws from `ToString()`, so that behaviour does not change. A test should load an existing ID and get the same row back as before. It should also pass an ID containing a quote and get no matching row, with no SQL error.